Rejecting a purchase order does not refresh the form. After a successful rejection the capture fields, the buttons and the status text stay as they were, so the user sees a stale, editable screen. The form should update once the document is actually rejected.

In ordencompra, Rechazar first saves through actualizacionDeDocumento, then calls RechazarDocumento, then checks gEstadoDocumentoActual. It re-enables capture, refreshes the buttons through habilitaBotonesPorEstado and updates the status text only when the state is Cerrado. A rejection probably leaves the document in Rechazado, so that branch rarely or never runs and the screen stays stale. The fix is to compare against enumEstadoDeDocumento.Rechazado. The doc comment should match.

The customs document forms have the same bug with other wrong states (Asignado, estadoAsignado), so they need the same correction. I'm keeping the save-first guard, and I'm not refreshing on every outcome: if the rejection fails, the old fields and buttons should stay. A test should reject a saved order and check that the status text, the buttons and the capture state change. It should also check that nothing changes when the save fails or the state isn't Rechazado.